After Initialize runs on PCDMISMathToolsManager, the Initialized property still reports false, because nothing ever records that initialization took place. Callers that check Initialized before using the manager see it as uninitialized. Once Initialize has run, Initialized should report true.

Right now Initialize just stores the path, the language culture and the part program manager in m_sPath, m_sLanguageCulture and m_pPartProgramMgr. m_bIsInitialized starts as false and nothing in the class ever sets it, so Initialized returns false forever. The field's own doc comment admits this. Anything that gates work on Initialized will probably refuse to proceed, or try to initialize again.

The smallest fix is to set m_bIsInitialized to true at the end of Initialize. I'm not adding validation of the path or culture: Initialize deliberately does no checks, and calling it again simply overwrites the earlier values, so the flag staying true on a repeat call is fine. I'll update both comments so they describe the new behaviour. A test should check that Initialized is false on a fresh instance and true after Initialize, including when Initialize is called twice. Callers that worked around the old behaviour still need a look.